If the FrameVersion.dat stamp in the FDT schemata folder is empty, or holds text that is not a version, startup currently throws while checking whether the schemata are up to date. A damaged stamp should not stop the application. It should be treated as out of date, so the schemata get refreshed and the stamp is written again.

Right now the schemata check reads the stamp file whenever it exists and passes the text straight to new Version(readVersion). The comment there already says this throws when the text is not a version string and that there is no fallback there. An empty file, which is likely what an interrupted write leaves behind, therefore aborts EnsureThatFdtSchemataAreUpToDate. A stray newline or padding probably does the same. I want unreadable content to count the same way as a missing stamp. I'll use Version.TryParse on the trimmed text and set upToDate only when parsing succeeds and the parsed version is at least the frame version. Otherwise the existing update path runs, and the schemata and stamp are rewritten. This is narrower than putting a try/catch around the whole check, which could hide unrelated I/O failures. The comment needs to be updated to describe the new behaviour.

The test should create a temp root holding an empty FrameVersion.dat. It then invokes the private static EnsureThatFdtSchemataAreUpToDate through reflection, with a service double that returns a real runtime frame and schema URIs under that root. It should check that the stamp is no longer empty afterwards. Cleanup has to dispose the frame and delete the directory even if the assertion fails.